Overlapping calls to TLSHelper.ExecuteWithTLS12Enabled on different threads break each other. The call that ends first puts the old protocol setting back while another call is still running, so that call's work suddenly runs without TLS 1.2. The later call may then "restore" a value that already includes TLS 1.2, which leaves it on for good. TLS 1.2 should stay enabled for as long as any call is in progress. Once the last overlapping call finishes, the setting should return to what it was before the first one started.

Right now each call to the generic ExecuteWithTLS12Enabled reads ServicePointManager.SecurityProtocol into a local nullable. If Tls12 is not already among the flags, it ORs Tls12 in and runs the work. In finally it writes the local value back, but only when that value was read and differs from the current setting. The Action overload wraps its argument so it goes through the same path. Each call therefore remembers only what it saw itself, while the setting is process-wide.

That causes trouble when calls overlap. Say the first call saves Tls and turns on Tls|Tls12. A second call starts in the middle, saves Tls|Tls12 and changes nothing. When the first call ends, it writes Tls back, and the second call's remaining work runs without TLS 1.2. When the second call ends, it sees Tls, which differs from the Tls|Tls12 it saved, and writes Tls|Tls12 back. So TLS 1.2 stays on after everything has finished. The cause is that the saved state and the restore belong to each call, when they should belong to the whole group of overlapping calls.

I'll keep a shared count of active calls, with a single saved value, both guarded by one static lock object. On entry, inside the lock, the call that raises the count from zero reads and stores the current setting. Every call takes its local copy from that shared saved value, then adds Tls12 exactly as it does now. On exit, inside the same lock, the count goes down, and only the call that brings it to zero restores, under the existing checks that the value is present and differs. The work itself runs outside the lock. The obvious alternative is to hold a lock for the whole call, but that would make unrelated callers run one at a time. The increment happens before the read, so if reading the setting throws, the outer finally still decrements and the count stays balanced. The existing try/catch blocks that ignore failures to set or restore stay as they are. I'll update the comments to say that only the last overlapping call restores.

The single-call test should also assert that the setting is back to Tls after the call. A new test should make two calls overlap by using events. The first call waits until the second is inside, then returns. The second call reads the setting only after the first has ended, and it must still see Tls|Tls12. Once both are done, the setting must be plain Tls again.